When an existing receipt that is not a prepayment (预收) is being edited on the receipt form and the customer number is changed, the list of notes underneath stays as it was, still showing the previous customer's sales notes. The user can then allocate the payment against notes that do not belong to the chosen customer. When the customer changes during an edit, the notes should be reloaded for the new customer. Any reload should still start from the lines saved on that receipt, not from whatever the grid currently holds.

Today, during an edit, `LoadNotes` runs once, when 修改 is pressed and the status is not 预收. It builds a fresh `lines` table. When the form is not adding and `DetailTable` is set, it seeds that table from `DetailTable`, adding the line's `PaymentPrice` back to `SalesNoPaymentPrice` so the amount still owed is shown as it stood before this receipt. Nothing reloads the notes when `edt_CustomerNo` changes during an edit. Simply calling `LoadNotes` again is also unsafe, because `DetailTable` is a shared field. It probably gets refreshed or reassigned as the form moves between records or shows the grid. A second load could then seed from the wrong data and count amounts twice.

So in `btnEdit_Click` I assign `DetailTable` to a dedicated `FStoredLines` field at the moment editing starts, and `LoadNotes` seeds from that field. `LoadNotes` also records the customer it loaded for in `FNotesCustomer`. A `Validated` handler on `edt_CustomerNo` then reloads only while `FEditing` is true, the status is not 预收, and the trimmed text differs from `FNotesCustomer`. I chose `Validated` over `TextChanged` so that typing a number does not start a web-service call on every keystroke. Comparing against the loaded customer skips reloads when focus merely passes through the field unchanged. How the stored lines interact with a different customer's notes later in `LoadNotes` still needs a look.

A test should edit a receipt, change the customer, and check that the grid shows the new customer's notes, including `edt_CustomerYF`. The existing payment test's prepayment (预收冲应收) amounts are also being adjusted around a "预收款余额不足" refusal. Those assertions should keep passing.